The print-layout routine in the ValroLin print handler carries dead code. Two Arial bold fonts are created and never used. A HeaderLowestY float is declared and reset to 0 in an else branch, but nothing reads it. This clutter makes the header-drawing logic harder to follow. The routine should be tidied up, and printed output must stay exactly the same.

Today the print handler builds `print_font1` (Arial 10 bold) and `print_font2` (Arial 12 bold) right after loading the company details. It also declares `HeaderLowestY = 0` next to `xaxis` and `yaxis`. When `logoscrprint` is false, an else branch sets `HeaderLowestY` to 0 again. That assignment changes nothing, because the variable is already 0. Within the logo block and the start of the company-name block, neither font nor the float is used. So the fonts allocate GDI objects that are never disposed, and the float suggests layout tracking that does not exist. I'll search the rest of the method to confirm neither name appears further down before I delete them. If a later block does use one, the compiler will report it at once.

Removing the declarations and the redundant else branch is simpler than wrapping the fonts in `using`, since nothing needs them. Other files are getting the same kind of cleanup. The logo block itself stays as it is. A print preview before and after should give identical output, both with the logo enabled and with it disabled.